The sticky note bubble shows an audio toggle, a record button, a play button and a position slider, but none of them do anything. Clicking the toggle does not show or hide the audio panel, recording and playback never start, and dragging the slider has no effect. Users should be able to open the audio panel, record a voice note and stop it, then play, pause and resume it. While it plays they should see progress on the slider and the elapsed time as minutes and seconds, and they should be able to seek with the slider.

Right now the bubble's click handler tells the parts apart by their Part value. It handles Clear, ToggleInput and the others, but it has no case for ToggleAudioUI, AudioRecordButton or AudioPlayButton, so those clicks bubble up and are dropped. The bubble already keeps an SNBAudioState stack, and OnAudioStateChanged copies the top of that stack into AudioStateProperty. Nothing pushes onto the stack, though, and there is no recorder or player behind it. Slider value changes are not listened for at all.

The toggle is simple. I flip AudioUIVisibleProperty, and the template's panel visibility and the toggle's pressed look should follow from it. For recording I want the state stack to stay the single source of truth, so I start the recorder inside OnAudioStateChanged whenever the top becomes Record. That way every path that pushes Record starts the SNBMediaRecorder. If SNBMediaRecorder.IsCaptureSupported is false, I pop Record right away so the UI doesn't get stuck in a recording state with no device behind it. The record button depends on the current state. When stopped it pushes Record. When recording it stops the recorder, stores the stream, and pops. When playing or paused it stops the player. Storing the audio also sets HasValidAudioDataProperty, which is true only for a non-null, non-empty stream.

For the play button I create a fresh SNBMediaPlayer from the stored stream on each playback and do nothing if there is no audio. I subscribe to Changed and Stopped, push Play, and start from time zero. A second click pauses the player and pushes Pause on top of Play. A third click resumes and pops back to Play. When playback stops, the Stopped handler resets the whole stack, disposes the player and clears the field. I prefer a new player per playback over one long-lived player because disposing on stop keeps the lifetime obvious. It also means a null _player cleanly signals that nothing is playing.

On Changed I read CurrentTime and Duration as integer milliseconds. I set the slider border's Mercury to the played fraction, but only when the duration is positive, to avoid dividing by zero. I write BubbleClipInfoProperty as minutes and zero-padded seconds. A RangeBase.ValueChangedEvent handler on the bubble treats the slider value as a fraction of the duration and seeks to it, and it is ignored when no player exists. That guard matters because the slider can move while stopped or recording. The playback clock probably raises Changed and Stopped on its own thread, so hosts have to touch the bubble inside its context's access. The example program should do its clicks that way too.

One more thing has to change elsewhere. The slider border's render currently skips drawing only when the height and the width are both too small. It should skip when either one is, because a narrow bar would otherwise compute a negative mercury width. I also still need to check that FindStyleControls returns the slider border once the template is laid out.

Tests should pin down several things. The toggle shows and collapses the panel and keeps the pressed image while open. Record then stop leaves the state at Stop and sets HasValidAudioData, which is false during recording. Play, pause and resume walk through Play and Pause. Setting the slider value to 0.75 while paused moves Mercury to about 0.75 and leaves the clip info at "0:00". Tests that record will depend on a capture device being present.